Assigning a new log, script-ended, or owner callback over one that is already set never releases the old callback. Every reassignment leaves the previous managed delegate pinned, so it is never collected. Repeatedly swapping callbacks therefore leaks memory. Reassigning any of these three callbacks should release whatever was there before, so repeated swaps use stable memory.

Each of AssignLogCallback, AssignScriptEndedCallback and AssignOwnerCallback hands self and source to a helper, AllocScriptLog or AllocScriptDocument, and then returns self. The helpers probably write a fresh GCHandle into the first eight bytes of the block. Nothing frees the handle that was stored there before, so the old one is overwritten and lost, and its delegate stays rooted for good. My fix reads the first long of self before the helper runs. Once the helper has written the new handle, I convert that saved value back to a GCHandle and free it if it is nonzero. The zero check covers a block that has never been assigned.

I free only after the new value is in place so that nothing ever reads a handle that has already been freed. Freeing inside the shared helpers instead would need a check that they never run on uninitialised memory, and that still needs a look. I also need to confirm the handle really sits at offset 0 in all three block types. A test should assign twice and show that the first delegate gets collected while the second one still fires. Self-assignment, where source is self, may free the live handle and should be tested too.